The debug panel does nothing today: its toggle and its per-frame update are empty. Toggling should show or hide all of the player rows together. While the panel is shown, each row should display its player's current name, and a row whose slot is empty should stay hidden.

Right now DebugPanel has a ToggleDebugPanel method with an empty body and an Update method with an empty body, so the rows in players never appear or change. Each DebugPlayer row carries a playerNumber. NetworkManagerMK has FindPlayer(int), which returns the game player holding that slot, or null when no one holds it. That lets me resolve each row by its number each frame instead of keeping references to players that can leave. DisplayName is a SyncVar on NetworkGamePlayer, so reading it every frame picks up name changes. I keep a shown flag: the toggle flips it and sets every row active to match.

In Update I return early when the panel is hidden. That way the rows are not reactivated behind the toggle. When the panel is shown, each row's visibility follows whether FindPlayer returns a player, and SetNameText is called only when it does. This assumes Room in this class resolves to NetworkManagerMK; I should check that. A test should confirm that rows stay hidden after toggling off, that rows for empty slots are hidden while the panel is shown, and that a rename appears on the row.